Two helper methods in this namespace put a result into a temporary local variable only to assign or return it on the next line. This adds noise without purpose. Tidy them so the value is used directly, keeping behaviour exactly as it is today.

In the registry reader, the value from Microsoft.Win32.Registry.GetValue for the JALRIDOR key under DbConfName is turned into a string, stored in tmp, then copied into ret inside the try block. In the stored-procedure helper, after cmd.ExecuteNonQuery, the @RetValue return parameter is passed through MainMod.drint into a local ret, which is returned at once. Neither local adds meaning, so I'll assign straight to ret in the first case and return the drint result directly in the second.

Behaviour has to stay the same. In the registry method, if GetValue returns null and ToString throws, the exception is still swallowed by the empty catch, and ret keeps defaultValue, because the assignment never happens. That is the same as now. The order of evaluation in the second method does not change either. No callers need to change. A test that reads a missing registry value and gets the default back would still pass, along with one that checks the stored procedure's return code.